On the PromptPay registration screen, if loading the form throws, the exception is silently swallowed and the full-screen waiting sign stays up forever, leaving the user stuck. Also, if the form was already loaded, the waiting sign is never cleared on return. Errors should be reported and the screen released.

Right now the load routine has an early return when isLoadFormFinish is already true, and in that path nothing removes the FullWaitingSign, so if the caller put it up again the overlay lingers. Worse, the catch block catches Exception and does nothing: any failure during loading skips the RemoveWaitingSign call at the end of the try and the user sees a permanent spinner with no explanation.

I want both exit paths to clear the overlay. On the early return I'll remove the waiting sign via Device.BeginInvokeOnMainThread, since this code may run off the UI thread. In the catch I'll capture the exception, remove the sign, and show it with ErrorUtils.ShowErrorDialog, awaited inside an async lambda on the main thread. I'll leave isLoadFormFinish false on failure so a later attempt can retry. A test should force an exception during loading and check the overlay disappears and an error dialog appears.